The battle tests never check the on-screen event alerts. After a unit is produced or a hero comes back from reliving, nothing confirms that the right alert appears, and only that one. The tests should cover this so that a missing or duplicated warning gets caught.

The battle tests already have helpers that inspect UI directly. The health bar check, for instance, looks for active objects placed on screen with MatchTests.scaledIn. Nothing does the same for the warnings window, WCGGGUIWndBattleWarnings. Its items are WCGGGUIMonoBattleWarningItem components, and each carries an eventType. I want one small static helper in this test class that other jobs can call, such as the unit production test and the hero relive test. Checking only "some item has this type" is too loose. The window probably keeps an inactive template item among its children, and a stray second alert would then slip through.

So I gather the items under the window, keep those that are activeInHierarchy and scaled in, and require exactly one of them, with the expected type. The other tests poll this through GameStart.runUntil, because the alert appears some ticks after the event.